The subtitle and transcription code in the editor's data layer no longer builds against the current versions of the libraries it uses. The movie object manager and the connect client have renamed members. The manager's filter argument for skipping title-owned objects has a new name. The transcription status that means success has a new name. The subtitle error codes are now named after the backing cloud services. The code needs to follow these names while keeping exactly the same behaviour: the same audio objects listed, the same success handling and the same user-facing error categories.

Today this code calls `moManager.GetAllObjects<MovieObjectAudio>` with a named argument, `excludeParents`, in two places. The first builds the list of subtitle source items. The second picks the subtitle object of the topmost audio at a given time for a language. In both, a `Type` array containing `MovieObjectTitle` keeps audio belonging to titles out of the results. The transcription and translation result handlers switch on `transcribeAudioResult?.Status`. They treat `FBConnectClientStatus.OK` as success and copy out `Url`/`LangCode` or `Text`. The error branch maps `FBV6SubtitleErrorCodes.TranslateError` and `VoiceoverError` onto the editor's own `AutoTranscribeError` values.

The cause is purely a naming change on the library side. Other parts of the project are being moved to the same newer names at the same time, for example `TFBMovieObjectType.ZoomPanEffect` and `BBMessageBoxButtons.OK`. The filter parameter is now `exceptTypes`. The success status is now `Completed`. The error codes are now `GoogleCloudError` and `AzureError`. Because a named argument is bound to the parameter name, the old calls fail to compile rather than behaving differently.

I keep the named argument and just rename it. Passing the array by position would also compile, but it would tie the calls to parameter order and hide what the array means. For the error codes, I keep the editor-side enums unchanged. `AutoTranscribeError.TranslateError` and `VoiceoverError` are what the UI reports, so only the `case` labels change. `GoogleCloudError` maps to the translate error and `AzureError` to the voiceover error. That pairing is an assumption about how the old codes were renamed, and I still need to confirm it against the client's enum values before relying on it. Renaming our own enums to match would spread the change into UI text for no benefit.

There are a few edge cases. The null-conditional switch on `Status` still falls through to the non-success branches when the result is null, and that stays as it is. Other `case` labels in these switches and the default branch probably need the same scrutiny. If any other status member was renamed, that branch silently stops matching only if the old name still exists. Otherwise it fails to build, which is easier to catch. I also need to check whether `exceptTypes` still means "skip objects whose parent is one of these types" rather than "skip objects of these types". The old name suggested parent-based filtering, so a semantic shift would change which audio appears in the subtitle source list.

Tests should pin down three things. First, audio owned by a `MovieObjectTitle` is still excluded from the subtitle sources and from the time-based subtitle lookup. Second, a `Completed` result fills `Url`, `LangCode` and `Text` as before. Third, each renamed error code still yields the same `AutoTranscribeError` value as its predecessor.